The command-line host and the test suite each carry their own copy of the scene helpers. Both have a way to point the laser at an object, to list the targets still standing, and to count lit stars, and a panel's text is read in two places with two different bodies. The copies have already drifted apart. The tests' click always pulls the trigger, while the host skips the click on hover-only buttons. I want one shared way to do these things, so that the host and the tests drive the scene exactly alike and a fix made in one place reaches both.

Today the Program class has a private static Point that raises OnPointerIn on scene.laser, then OnPointerClick unless the target is tagged "ButtonUI_hover", then OnPointerOut. It also has a Standing that lists the active children of scene.targets. The stats output counts lit stars inline through activeSelf. GameTest has its own Click that always clicks, a Targets that returns every child whether active or not, and a Lit that duplicates the star count. The tests also have two panel-text readers: AudioTests' Shown, and ScoreTests' Text, which returns null when nothing matches. The cause is plain duplication, and the behaviour already differs between copies.

All of these helpers only touch the scene's laser, targets and stars, so I'm putting them on GameScene: an instance Point and Standing, and a static Lit because it needs nothing but the stars parent. The Valve.VR.Extras import moves along with PointerEventArgs, and GameScene also gains System.Linq. I'm not making a test-only helper class that Program references, because the host shouldn't depend on test code. The scene is the one thing both of them already hold. The panel-text reader stays in GameTest as one shared Text, since only the tests use it. It keeps the First-based body, so a missing child now throws rather than returning null, which I think is better for an assertion.

Edge cases: tests that called Click now get the hover rule, which probably doesn't matter for level buttons or targets, but I still need to check whether any test clicks a hover-tagged object. ScoreTests' PlayTargets used to index Targets(), which counted inactive children too. It now takes a snapshot of scene.Standing() once before it clicks, so clicks that deactivate targets can't shift the indices halfway through the loop. The score and star assertions should pass unchanged. If they do, that would confirm Point and Lit behave like the old copies for these callers.